The upgrade code's settings-selection flags have names that don't agree with each other or with the settings they stand for. The same area is called AgentsInfo in one place and AgentInfo in another, SecurityEngines in one and Security in another, and Notifications in one and Notification in another. Others, such as LicenseKey, Searches or FilteringRules, don't match the data they select. This makes it easy to pick the wrong flag when deciding which sections of a 2015 settings container to migrate. The 2015 container should use one consistent set of names, each matching its settings section, with the same sections saved and loaded as today.

This container works in two steps. LoadFromContainerFile deserializes the whole SettingsData through Serializer.DeserializeObjectDataContract and reports SettingsOptions.All, meaning every section is present. Each save routine then checks options.HasFlag for one flag and that the matching Data member is not null. Only then does it log and write that section through a DataContractSerializerUtility of the right type. The proxy routine is a little different. It checks three flags, Proxy, ProxyHttps and ProxyCache, fills one ProxyConfiguration, and records hadChanges so it knows whether anything was set.

The trouble is the flag vocabulary. The loader in the sibling file returns Auth, Security, Notification, AgentInfo and FilteringRules. This file tests SecurityEngines, Notifications and AgentsInfo, and on top of that uses loose names like LicenseKey, Searches and Reports. Someone reading either side can't easily tell which flag governs which Data member. The enum is being reworked so each member is named after the settings section it selects. This file therefore has to move onto those names or it won't compile.

I'm keeping this to a rename and leaving behaviour alone. Each HasFlag check maps straight onto its new member: Database to DatabaseSettings, AgentsInfo to AgentsInfoData, AgentListener to AgentListenerSettings, LicenseKey to Licensing, Miscellaneous to MiscellaneousSettings, ActivityLogging to ActivityLoggingSettings, SecurityEngines to SecurityEnginesSettings, AutoUpdate to AutoUpdateSettings, Notifications to NotificationsSettings, Searches to SearchTermsSettings and Reports to ReportSettings. All becomes AllSettings. The null guards, log messages and serializer types stay as they are. I could have kept the old names as aliases in the enum. That would keep the mixed vocabulary alive, though, and the whole point is to have one name per section.

The proxy block needs care. Here the three checks become GeneralProxySettings, HTTPSSettings and ProxyCacheSettings, while the loader now returns ProxySettings. That only works if ProxySettings probably combines the three proxy flags. If it is a separate single bit, a loaded proxy section would never pass any of these HasFlag checks. I need to look at the enum definition to confirm this. The same goes for AllSettings: it has to cover every bit these routines test, including the three proxy bits, or "save everything" would quietly skip sections. I also want the numeric values to stay stable, in case options are stored or passed around as integers anywhere.

Other places still need updating. The sibling loader in the same 2015 container namespace is being converted at the same time. Any other settings containers, and any callers that build an options mask, probably use the old member names as well. The compiler will find those, so I'll go through each error rather than guessing.

For tests, I want a round trip. Load a 2015 container, then save with AllSettings, and every section whose Data member is not null should be written, proxy included. Saving with a single flag such as DatabaseSettings should write only that section. The proxy test should set each of GeneralProxySettings, HTTPSSettings and ProxyCacheSettings on its own and check that hadChanges becomes true and the matching part of ProxyConfiguration is filled. A section whose Data member is null should still be skipped even when its flag is set. A small assertion on the enum's underlying values would catch any accidental renumbering.